The controller class that sends commands to the DGMS wallpaper service passes bare integers such as 128, 144, 160 and 176 to ExecuteCommand. Nothing in the code says what each number means, and nothing ties it to the server's own command definitions. If the server renumbers its commands, these calls can silently send the wrong one. Each call should name the command it sends, so readers can follow the code and the values stay in step with the server's definitions. Behaviour must not change.

Each wrapper method in this controller wraps a single ExecuteCommand call in a try block and returns true on success. The arguments are literals: 128 for the next paper, 129 plus screen % 9 for a per-screen next paper, 144 and 145 plus an offset for delete, 160 and 161 plus an offset for favorite, 176 for updating the list, 177 for reloading config and 178 for syncing it. These are probably the numeric values of the DGMCommand enum in DGMServer, which other code in the controller already uses by name when it builds menu entries. The literals carry no meaning of their own and can drift away from the enum.

I plan to import DGMServer and replace each literal with the matching member cast to int: nextpaper, s1nextpaper, deletepaper, s1deletepaper, favoritepapper, s1favpapper, updatelist, reloadconfig and syncconfig. The odd spellings "favoritepapper" and "favpapper" have to be used exactly as the enum declares them. For the per-screen calls I keep the arithmetic and add screen % 9 to the cast base. This relies on the s1 members of each group being consecutive, which is the same assumption the menu code states. I could define an offset helper or add screen-specific members, but that would change the enum's shape for no gain. The cast only works if each named member really equals the old literal, so I need to check that 128, 129, 144, 145, 160, 161, 176, 177 and 178 line up before I swap them.

Separately, the menu code computes the key letter as (char)(i + 65). I want to write that as 'A' + i, so this file and that one both use names instead of magic numbers. A test should confirm that each method sends the same integer as before, including the per-screen variants at screen values of 0, 8 and 9, where the modulo wraps.